Toggling several explorer debug menu items at once leaves their debug states out of sync: each command flips its ExplorerDebugStatus flag, so items that already matched the target state get flipped the wrong way. All toggled items should end up in the same, correct state.

Inside Action, newState is taken as the inverse of the first item's IsChecked and assigned to every item in explorerMenuItems. Each item's Command is then executed. Because those commands flip their ExplorerDebugStatus flag instead of setting it, any item whose check mark already equalled newState still has its flag flipped. After the toggle, the check mark and the real flag disagree for that item. The current comment even describes this outcome instead of treating it as wrong.

I could change each command to take an explicit target state, but the commands probably get used elsewhere as plain toggles, and those callers would still need a look. The smaller fix is to touch only the items whose IsChecked differs from newState. I take a snapshot with ToList before the loop, so setting IsChecked while iterating does not disturb the filter. The first item never already matches, since newState is its inverse, so its command always runs. A test should start with mixed check marks, fire the action, and assert that every flag and every check mark equals newState.